The movement-ordering code reads grid coordinates into the variables x, y, xE and yE. These names hide that the x component is a row and the y component is a column. Rename them so the direction logic reads clearly and nobody mixes up axes later. Behaviour must stay the same.

Right now the method casts mainPos.x, mainPos.y, emptyPos.x and emptyPos.y into x, y, xE and yE. It then picks mainDirection from comparisons: a larger x than xE gives DOWN, smaller gives UP, and the y comparisons give LEFT or RIGHT. Because x maps to vertical directions, "x" is really a row index and "y" a column index. That is the opposite of what a reader expects from screen coordinates, so the DOWN/UP checks on x look like bugs at first glance. Renaming to mainRow, mainColumn, emptyRow and emptyColumn makes the mapping explicit. I'm not swapping which vector component is read, since that would change behaviour.

The change is purely a rename. Every comparison and assignment stays the same, including the order in which the later column checks overwrite the row result. I still need to check the rest of the method past these lines for any remaining uses of the old names and rename those too, or it won't compile. No test needs new assertions. Existing movement behaviour should stay identical.